The event center's parameterless subscribe and unsubscribe methods carry an odd "2" suffix. Callers have to remember a different name from the generic Subscribe<T>/Unsubscribe<T>. The wanted outcome is that the parameterless forms are called plainly Subscribe and Unsubscribe, so the API reads consistently.

EventCenter exposes generic Subscribe<T>/Unsubscribe<T> alongside parameterless variants named Subscribe2 and Unsubscribe2. These take a GameEvent and a UnityAction and work on parameterlessDic. The suffix is unclear and is not needed. C# can overload on the delegate type, because UnityAction and UnityAction<T> are distinct. So the two methods can simply be renamed to Subscribe and Unsubscribe, and calls resolve by argument type. Adding forwarding aliases would only keep the awkward names around, so I'll rename outright.

The edge case is passing null. Unsubscribe2(F, null) becomes Unsubscribe(F, null). With a bare null, the non-generic overload should be picked, since the generic one needs T inferred and can't get it from null. The existing test already writes Unsubscribe<int>(W, null) explicitly, which keeps it unambiguous. Every caller has to be updated too: the demo's Start/OnDestroy, FrameworkTests, and ComponentTests. Other call sites still need a search. The tests should pin down that publish and unsubscribe behavior is unchanged under the new names.